When several identical modules are required, the current distribution rule multiplies each module's consumed current by the count but adds its supplied current only once. Supplied current should scale with the count too, so multi-module configurations are balanced correctly and not rejected or mis-distributed.

In GetTotalCurrents, consumed is computed as model.ConsumedCurrent times count, while supplied is just model.SuppliedCurrent. A comment in the distribution method even states this asymmetry. The modificator is then this.TotalCurrent plus supplied minus consumed. So any module that both supplies and consumes current is charged for every instance but credited for only one. That understates the available current when the count is above one. I see no reason for a module's supply to not scale the way its consumption does.

The fix is to multiply supplied by count as well, and to rewrite the comment so it no longer describes the old asymmetry. The branch on useExtendedSuppliedCurrent also probably relies on the supplied value, so I need to check that it still behaves correctly with the scaled figure. With a count of one, the result is unchanged. A test should use a count greater than one on a module with nonzero supplied current and assert that the modificator reflects count times supplied minus count times consumed.